The match program view model no longer compiles. Its call to ListItemModelFactory.Wrap still passes the old argument names (data, key, sectionTileConfiguration, wrappingDataSource), which no longer match the factory's parameter names. The call needs to use the current names so the match program list builds again and keeps its month/year grouping and tile settings.

The list-building branch wraps matchProgramItems into sections titled by UnifiedMatch.MatchDate. It uses the MatchProgram tile identifier, a MatchProgramTileConfiguration (iOS tile height trimmed, row pool shown, no visual click effect) and a WrappingDataSource<DateTime> that formats section titles as MonthYear. Every argument is passed by name. That is probably why the call breaks: the factory's parameter names seem to have changed to sourceList, sectionTitlePropertyName, configuration and dataSource. cellIdentifier is still the same.

I only rename the four named arguments and leave the values alone. I keep named arguments rather than switching to positional ones. They document a long call, and they protect it if the factory's parameter order differs from what I assume, which I should still check. The call should behave exactly as before. A test should check that the wrapped list is still grouped by MatchDate with MonthYear section titles and that the tile configuration flags come through unchanged, so the recentResultsOffset handling on the flattened list works as it did. I should also look for other Wrap callers still using the old names.